For refrigerant points given by pressure and entropy in the two-phase region, the saturated engine gives wrong temperatures. It evaluates each phase fit at a mixed entropy that neither fit covers. The temperature should be the saturation temperature at that pressure, matching the pressure-and-enthalpy case.

Right now CalculateTemperatureFromPressureAndEntropy passes the same entropy to liquidEngine.CalculateTemperatureFromPressureAndEntropy and to vaporEngine.CalculateTemperatureFromPressureAndEntropy. It then blends the two results by quality. For a two-phase point the entropy lies between the bubble and dew values. That puts it outside the range each single-phase fit is built for, so both fits extrapolate and the blend is meaningless. The enthalpy variant just above already does the right thing. It blends CalculateSaturationTemperature(pressure) from each phase by quality and ignores the enthalpy argument.

I'll make the entropy variant do the same, so both phases' saturation temperatures are blended by quality. For a pure fluid the two saturation temperatures should probably be the same. For a zeotropic blend the quality blend still places the point between bubble and dew. I'll keep the unused entropy parameter so the signature and the dispatch that calls this method stay as they are, and I'll add a doc comment saying it is ignored. The sibling saturated engines, including the EES R454B one, seem to have the same pattern and need the same fix.

A test should take R410A at 40, build points at quality 0 and quality 1, and then query by pressure and the midpoint entropy. It should assert the temperature comes back as 40.